When a visitor group's time-of-day criterion has a start time but no end time, the time_and_day value sent to Optimizely loses its separators and runs the start time straight into the day names. The value should always keep the start, end and days positions, leaving any missing time empty.

Today the time_and_day value is built by appending the start time, if set, and then appending "_" + end + "_" only when EndTime has a value. When both times are set I get "09:00_17:00_monday,friday", and with only an end time the value still ends in the day list. With only a start time, though, both underscores are skipped, so the start time sits directly against the days. With neither time set, the underscores vanish too, and the value no longer has three underscore-separated parts. The cause is that the separators are tied to the end time instead of to the structure of the value.

I'll emit each underscore unconditionally and append only the time strings conditionally, so the three slots always exist and an unset time leaves its slot empty. The end-only case becomes "_17:00_…", which still ends in "monday,friday", so the existing test should hold. I'll update the comment to note the empty slot. A new test should save a start-only group with Monday set and assert that splitting the value on '_' gives "09:00", "", "monday".